When a multiple-branch program is converted, the connector placed at the bottom sub-branch position comes out as a negative-detection horizontal power rail element. It should be an ordinary connector joining top and bottom. Otherwise the converted ladder diagram contains a spurious edge-detection element.

At the bottom sub-branch connector's row and column, the code builds a connector entity. It sets ChosenConnection to TOP | BOTTOM and wraps it in a LadderConnectorViewModel that goes into LadderElementsViewModel. But its ElementType and ElementName are NegativeDetectionHorizontalPowerRail. A negative-detection rail is a functional element, not a plain link. Anything that reads ElementType or ElementName afterwards will probably treat this cell as a falling-edge detection instead of a wire. That looks like a copy-paste slip, since the connection flags describe a simple vertical pass-through.

I'm switching both fields to HorizontalConnector, keeping the same ToString().ToUpperInvariant() pattern so the name still follows the type. I leave the position and the connection flags alone because they already look right. I could pick another connector kind, but HorizontalConnector is the plain connector type here. It is worth checking whether other branch-connector constructions in this converter make the same mistake. A test should convert a program with a bottom sub-branch and check that the element at that row and column has type HorizontalConnector, name "HORIZONTALCONNECTOR", and TOP | BOTTOM connections.